When staff complete a follow-up from the patient workspace, nothing they write about how it was resolved reaches the service. Only the completion itself is recorded, so the outcome is lost. Completing a follow-up should carry the completion note the user enters. Separately, the finalize-visit and follow-up complete/reopen writes send idempotency keys in a different form from the other writes in the patient care pane. All of these writes should send keys in the same form, so the service sees one consistent key format from this part of the app.

Today `SetFollowUpStatus(followUpId, complete)` builds a path ending in "complete" or "reopen" and posts a body. When completing, the body holds only `idempotencyKey` and `createdAt`. When reopening, it also holds a localized title and reason. Any note the user types on completion is dropped because the method cannot take one. `FinalizeVisitWithFollowUp` and both follow-up branches use a raw `Guid.NewGuid().ToString("D")` as the key. The care pane's own writes, by contrast, run a seed through `Idempotency`, a SHA-256 hex digest whose comment says the same seed always gives the same key.

For the note, I'm adding a `completionNote` parameter and putting it in the completion body under that name. The reopen body stays as it is, with the same title and reason. For the keys, the helper in `PatientCarePane` is private. I'll make it internal rather than copy the hashing here, so the keys cannot drift apart in format. The seed stays a fresh GUID per call, so each call still gets a different key. Only the shape changes, to match the care pane. A retry that builds a new GUID will not reuse the earlier key, and I won't claim that it does.

Changing the signature breaks every caller of `SetFollowUpStatus`. Each one, probably in the care pane's complete/reopen handling, has to collect a note and pass it, or pass nothing meaningful when reopening. I need to decide what an empty or null note means. Passing null is probably fine, because the anonymous object will serialize it as null. I still need to check whether the service accepts a null or empty `completionNote`, or whether completion should require some text. The reload of the pane after the write is unchanged. It still runs only when the overview tab holds a `ScrollViewer` whose content is a `PatientCarePane` and the token is not cancelled.

A test should check three things. First, the completion request body includes `completionNote` with the given text. Second, the reopen body has no note and still carries the title and reason. Third, the keys for finalize, complete and reopen are 64 lowercase hex characters and differ between two calls.